Choosing a different simulable track while a simulation is playing does not unload the previous one: its simulation and walker keep going alongside the new selection. Also, a track whose behaviour has no main style cannot be played. Switching tracks should cleanly end the old simulation, and a styleless track should play with the default walker.

Today SetTrack only checks that the node holds a simulable Track, then overwrites the module's state, such as mProfileVisibleUrl and the compass setup. It never tears down what mCurrentData was doing, so the old track stays selected and its walker stays in the scene. I'll have SetTrack call UnsetTrack(mCurrentData) right after that check, before it overwrites any state. UnsetTrack already stops and hides everything, even mid-alignment, and the camera flies back as on Stop. That is more complete than calling Stop alone. Here I call it without a null check, while the V2 module guards it, so I still need to confirm that UnsetTrack tolerates a null mCurrentData on the first selection.

The second failure is in walker creation. MainStyle.Get3DObject throws a NullReferenceException when MainStyle is null. A null-conditional call leaves pObj null, so the existing fallback loads the Arrow3D prefab. I'll make the same two fixes in SimulationModuleV2. The tests should pin down that switching tracks mid-play leaves the old track UNSELECTED and its walker destroyed. After the camera returns, playing the styleless track should work.